The checkout confirmation page no longer builds against the current guest-services and checkout code. The basket-release call uses a parameter name the guest-services service no longer accepts. Some namespaces it imports appear to have moved or been removed. The bare `RenderMode.Server` references also no longer resolve cleanly. The page should compile again and keep its behaviour: load the order in Server mode, release the basket only when an order loaded and guest-services mode is on, and leave the operator on the confirmation page afterwards. Confirmation is the last checkout step, so this blocks every order.

Today, in `OnInitializedAsync`, the page loads the order, analytics and basket release only when `_renderMode.RenderMode == RenderMode.Server`. Later renders refresh the stored-value balance on the same condition, but only for authenticated users and never on the first render. After reading `_guestServicesMode` from `_gsService.GetGuestServiceModeState()`, it calls `ReleaseBasket(releaseSharedBasket: false, _orderInfo.OrderReference)`, but only when `_orderInfo` and `_guestServicesMode` are both non-null and `Enabled` is true. The guest-services service now probably names that boolean `navigateToBasketSearch`. The named argument therefore no longer binds, and the meaning of `false` changes: it now means "stay on this page" rather than "keep the shared basket". The comment above the call has to say the new meaning, or the next reader will think the shared basket is still protected.

The imports need tidying too. `Evberel.Ecommerce.Client.Shared.Templates` and `Evberel.Ecommerce.Client.Pages.Checkout.Shared` look unused here now, probably because their contents moved. The guest-service mode state type probably lives in `Evberel.Ecommerce.ViewModel.Shared.Models.GuestServices`, so the page needs that namespace. Once the imports change, the bare `RenderMode.Server` seems likely to be ambiguous, perhaps against another `RenderMode` in scope. I'd rather fully qualify it as `TraderX.Core.Shared.Client.RenderMode.RenderMode.Server` at both uses than add an alias. That keeps the comparison plainly the same enum the injected `_renderMode` exposes, and the rest of the page's imports stay as they are.

I'm not changing any conditions. A null order, a null mode state, or a disabled mode must still skip the release. Non-Server render modes must still leave every field at its default and never start `_orderMonitor`. The continue-shopping visibility logic after the release stays as it is. Other callers of `ReleaseBasket` probably need the same rename, and each may want a different value for navigation. Those need a look, because a caller that passes the old meaning positionally would still compile while changing behaviour.

A test should pin down four things. In Server mode, with an order and guest-services mode enabled, `ReleaseBasket` is called exactly once with `navigateToBasketSearch: false` and the order's `OrderReference`, and no navigation away from the page happens. It is not called when the order is null, the mode is null, or `Enabled` is false. Nothing loads outside Server mode. The stored-value refresh runs on later renders for an authenticated user and never on the first render.